The bike-unlock selection list doesn't work. Its entries can't be built from data, they show no name or rarity, and tapping one does nothing. Each entry should show the bike's name and rarity, and a tap should hand the chosen bike back to the screen that owns the list.

Right now UI_CreateBikeItem is a shell. The Target setter throws its value away, so mTarget stays null. setData is empty, so UnlockBikeData, the name label and the rarity display are never set. onClick_CreateBikeItem does nothing. There is also no way for a caller to build an item from a prefab and bind it to data and a listener. The sibling item classes get a static create that calls NGUITools.AddChild on a Resources-loaded prefab, assigns Target and calls the data setter. I'll follow the same shape here so every list builds its items the same way. Since setData stays private, the factory is the only entry point.

Target has to actually store into mTarget. setData records the UnlockBike, writes unlockBike.Name into the name label and calls MenuHelper.setRarity. The click sends "onClick_SelectUnlockBike" with mUnlockBike to mTarget. Constants.ResourcePath needs a UI_CREATE_BIKE_ITEM_PREFAB entry, and the owning screen needs an onClick_SelectUnlockBike handler. I'm not adding a UIButtonMessage here the way the chapter and event items do. The prefab probably wires the click itself, but that's worth checking. A test should confirm that create binds the data and displays it, and that a click delivers the same UnlockBike to the target.